Backing up and restoring the game folder goes wrong when the program runs outside Windows, for example under Mono on Linux, where paths use "/". A file added with no mapped name keeps its whole physical path as its name in the zip. Subfolders get mapped under their full path. On extraction, entry names written with forward slashes do not get their intermediate folders created. Backup and restore should keep the folder layout on either kind of system.

In AddFile, an empty MappedFile is filled from PhysicalFile.Substring(PhysicalFile.LastIndexOf("\") + 1), and AddFolder takes each subfolder's name the same way. On Linux the physical path contains no backslash, so LastIndexOf returns -1 and the whole absolute path becomes the name. The existing comment already notes that case. These are physical paths coming from the file system, so I search for Path.DirectorySeparatorChar instead of a literal "\". That keeps the same behaviour on Windows and gives the last segment on Unix. The Filename class's msSlash default is moving to the same separator for the same reason.

Extraction is a different case. The entry names come from inside the zip and can use either separator, whichever system wrote the archive. So the split that builds the intermediate folders in ExtractAll has to accept both '\' and '/', not just the current system's separator. Explicit mapped names like "mapped\extra.txt" still contain a backslash, and that case also needs to work. The ssdir joining still appends "\", which MONO_IOMAP probably handles on Linux; I'd want to check that it does. A test should add a folder with nested subfolders plus loose and mapped files, create the zip, extract it, and compare the relative listing and the file contents. A second test should check that entries with ".." or rooted names are not written outside the target folder.